The raycast averaging in LightmapLightApproximator is cluttered with redundant casts: explicit upcasts to Component before reading transform or renderer, and explicit float casts on texture dimensions that C# already widens implicitly. This makes the lighting code harder to read and maintain. It should read cleanly while behaving exactly as before.

The per-ray loop casts `rayCasterTransforms[rayID]` to Component just to reach `.transform.position`. It also casts `raycastHit.collider` to Component to read `.renderer`. It then casts `texture.width` and `texture.height` to float before scaling the lightmap coordinate. None of these casts changes behaviour. Collider already derives from Component, so `.renderer` is reachable directly. The transform access should work without the cast, though I should confirm the element type of `rayCasterTransforms`. Multiplying a float component of a Vector2 by an int promotes the int to float on its own. I'll drop the casts and leave the logic alone: the MeshCollider type check, the `lightmapIndex < 250` guard, sampling `lightmapFar` at the truncated pixel coordinate, and adding only the red channel to `avgLight`.

I am not touching the `(int)` truncation when calling GetPixel, because that cast is meaningful. This is a readability cleanup that goes with trimming unused usings elsewhere, so no other code needs to change. A test only has to show that `avgLight` comes out the same for a fixed scene before and after.